Equipment crafting results can be lost or misapplied when uploads overlap or when the player re-enters the game mid-upload. A response handled after a newer batch has started may act on the newer batch instead of the one it belongs to. A late reply arriving after the workshop state was cleared on re-entry can bring stale equipment back. Also, after a successful upload, the resources the server reports are written, but local change handling for those resources is not resumed. Each response should affect only its own batch, ignore batches cleared on re-entry, and leave synced resources in a consistent state.

Right now the upload path copies `newEquips` into the single field `uploadingEquips`, clears `newEquips`, and passes `HandleMakeEquipmentFinish` as the callback. That handler reads `uploadingEquips` at the moment the reply arrives. On a non-OK code it works on whatever that field holds, probably putting those equipments back to be retried. If a second upload starts before the first reply, the field already points at the second batch, so a failure of the first handles the wrong equipments. `ClearNewEquips`, which runs on `Event_ReenterGame_Finished`, nulls the field. But a reply still in flight after that can still race with a new upload that sets the field again.

I'll capture the batch and a generation counter in a closure when the request is sent. Before the handler runs, the closure sets `uploadingEquips` back to that captured batch, or to null if `ClearNewEquips` has bumped the generation since. That way the existing `!= null` check in the failure branch already drops stale batches. I keep `HandleMakeEquipmentFinish` unchanged in signature. Storing requests in a queue keyed by id would be heavier and isn't needed, because only the binding to the reply matters.

On success, I collect every `ResourceId` written from `equipments` and from the optional `newResources`. Then I pass them to `ResumeChangeAfterResourceSync`, so change tracking for those ids resumes after the server values land. I still need to check that this method exists in the class and accepts a list. Tests should cover three cases. First, two overlapping uploads where the first fails, and only the first batch is handled. Second, a reply after `ClearNewEquips`, which must not bring anything back. Third, a success that includes `newResources`, where every synced id reaches the resume call.